The hull sweep should report no contact (return 0) whenever neither the leading-support ray nor the lowest-point ray yields a usable hit. Today that decision rests on a separate flag that can disagree with the recorded hit. If they disagree, later normal math could run on an empty hit.

Right now the sweep casts twice: once from the support point leading the motion, and once from the lowest point along gravity. It keeps a `found` flag from the first `PickBest` and sets it again if the lower ray wins. The early `return 0` trusts only that flag. But what actually drives the rest of the method is `best` and `bestD`. The normal update reads `best.normal`, and the comparison `dLow < bestD` already assumes `bestD` holds a sentinel when nothing was picked. So two pieces of state describe the same fact. I need to check how `PickBest` fills its out values when it returns false, or when every raw hit is rejected. If it can return true without writing a real distance, `found` and `bestD` can disagree.

I'll drop the flag and test `bestD == float.MaxValue` directly. That makes the decision use the same value the lower-ray comparison already uses. This only works if `PickBest` starts `bestD` at `float.MaxValue` and lowers it only for an accepted hit, which the comparison above probably already relies on. I still need to confirm it. A test should cover three cases. When both rays miss, the result is 0. When only the lower ray hits, its distance and normal are used. When both rays return only filtered-out hits, the result is 0 and no normal update runs.